The toggle control in ControlLibrary leaks GDI resources on every repaint. Each paint creates a bitmap, a graphics object, a brush, a pen and a path, and none of them is released until garbage collection catches up. On forms with many toggles, or ones that repaint often, this can exhaust GDI handles and cause flicker or errors. Painting should release everything it allocates as soon as it is done.

Right now the paint handler creates a new Bitmap the size of ClientRectangle, gets a Graphics from it, lets drawControl render into it, and blits it with DrawImageUnscaled. Neither the bitmap nor the graphics is disposed. Inside drawControl, the track is drawn with a GraphicsPath from RoundedRectangle, a SolidBrush in BoxColorFin and a black Pen of borderSize. All three are created inline and then dropped. Each one holds a native GDI+ handle, so frequent repaints pile up unmanaged objects until finalizers run. The fix is to put each of these in a using block so disposal happens on every path out of the block. That includes the early return when the Graphics is null and any exception thrown while drawing.

I could cache the brush and pen as fields, but BoxColorFin depends on Checked and on the on and off colours, and borderSize could change. Caching would then need invalidation logic, and scoped usings are simpler. The rest of drawControl, where the knob is drawn, probably creates brushes or pens the same way and still needs a look. The null check on Graphics.FromImage is effectively dead code, but it does no harm inside the using. To test this, I would repaint the control many times and check that the process GDI handle count stays flat, and that the rendered output looks unchanged.